The entities context only offers pre-filtered "Empty…Set" queries for a few entities, such as branches, points of sale and units of management. The product, stock and price-list code being brought back into the build needs the same kind of entry point for depots, products, per-company products, SKUs, qualities, per-company SKUs, depot locations, stock movements, stock closings, price lists, SKU prices and delivery-note lines. Without them, that business logic and its new tests cannot read these tables the way the rest of the code does. Soft-deleted rows must stay hidden wherever the entity has a deletion flag.

The context class in MileLio.Entities already follows a fixed pattern for its "Empty" sets. Each one is a lazily built ObjectQuery that calls CreateObjectSet with the entity-set name, adds an Entity SQL filter "it.Borrado = false", and caches the result in a private field. EmptySucursalSet, EmptyPOSSet and EmptyUnidadGestionSet work this way. Callers such as the test helpers use EmptyPOSSet when they want live rows, and use raw sets like EmpresaSet when they need everything.

The product manager being restored queries Context.EmptySKUEmpresaSet and navigates through ProductoEmpresa, Producto and Calidad. The new test helpers call ctx.EmptyDepositoSet to find the session branch's depot. The price-list tests read ctx.EmptyListaPrecioSet. None of these properties exist yet, so that code does not compile. The fix is to add the missing properties and copy the existing pattern exactly. I'm not introducing a generic helper or an extension method, even though the repetition invites one. Every other property in the class is written out this way, and keeping the style uniform makes the class easy to scan and regenerate.

The one real decision is which sets get the Borrado filter. Catalogue-like entities carry a soft-delete flag: Deposito, Producto, ProductoEmpresa, SKU, Calidad, SKUEmpresa, DepositoUbicacion and ListaPrecio. Those get "it.Borrado = false". MovimientoStock, StockCierre, PrecioSKU and RemitoLinea are transactional rows or detail lines, and I believe they have no Borrado column. If the column is missing, the Entity SQL filter fails at query time rather than at compile time, so adding it blindly would be worse than leaving it out. For those four I return the plain object set. I still need to confirm against the model that each of them really lacks the column, and that the eight filtered ones really have it.

Where each property goes matters only for readability. EmptyDepositoSet sits next to EmptySucursalSet, since depots hang off branches. The product, stock and price group goes at the end, after EmptyUnidadGestionSet. The entity-set name strings ("DepositoSet", "SKUEmpresaSet", "RemitoLineaSet" and so on) must match the container's names exactly, because a typo only shows up at runtime. The tests' use of AddObject with the same names gives me some confidence they are right.

The filtered query is cached per context instance, and any extra LINQ a caller composes on top produces a new query and leaves the cached one untouched. That is how the existing properties already behave. Soft-deleted rows disappear from navigation-based projections only at the root: in QuerySKUsEmpresa, a deleted Producto reached through a live SKUEmpresa will still appear. That is consistent with current behaviour elsewhere, and I won't change it here.

Tests should pin down three things. First, the helper that builds a product with two SKUs can find the session's depot through EmptyDepositoSet. Second, price lookups through the per-company SKU projection return product names and qualities. Third, reading a price list back through EmptyListaPrecioSet reflects activation changes. A further check worth adding is that a row with Borrado set to true is excluded from, say, EmptySKUEmpresaSet, while unfiltered sets such as EmptyMovimientoStockSet return every row.